The two creditor invoice update tests hand DBStructure its client object by writing a private field of Mod_GlobalVariables through reflection. They do not call Mod_GlobalVariables.Initialise, which a calling program uses. They avoid it because Initialise also reloads process-wide settings from the test's database, and that changed a later test's result in the same run. The tests therefore depend on a private field name and never exercise the real setup path. I want them to set up and tear down the client through Initialise, without any state leaking into other tests.

Today both tests call a private helper, UseClient, at the start and again in Finally. It uses reflection to set the non-public static field gcsiClient on Mod_GlobalVariables, first to a Library whose GeneralLedger is a TradeCreditorsLedger and then back to Nothing. The helper's comment says why Initialise is skipped: it also reloads SetTestingModeInfo and SetPrintingMargin from the test database, and that altered a later test in the same run. The workaround ties the tests to an internal field name, and it means they skip the setup a real caller goes through.

The point of these tests is to show that updating a creditor invoice opens it in the creditors ledger and raises the balance owed, and that a mismatched trade creditors line is refused. Both are driven by the client's GeneralLedger, so they should be wired the way a calling program wires it, through Mod_GlobalVariables.Initialise(client, typConnection). Once the setup goes through Initialise, UseClient has no callers and can go.

Switching only works if Initialise no longer leaves process-wide settings behind that differ from what other tests expect. I'd otherwise bring back the cross-test interference the comment describes. Before relying on it I need to check how Initialise handles the testing-mode and printing-margin settings now, and probably change it so those loads can't leak across tests. Keeping the reflection hack would be quicker, but it would leave the real initialisation path untested and brittle to renames.

Teardown needs thought as well. Each test restores state in Finally by calling Initialise(Nothing, typConnection), so whatever runs next sees no client. It has to be fine to call Initialise with a Nothing client, and that needs a look. The existing assertions stay as they are: the balances of 110.0 and 0.0, the empty message history in one test, and "clsCreditorInvoiceUpdate_9" appearing in the other. To confirm nothing leaks, the whole test run should pass in any order, with no test's outcome depending on whether these two ran first.